When an animal (tiger, lion, bear, deer, dog, frog, goat and others) turns away from a boundary or from water, it snaps straight to the new heading. That happens because the heading search turns the real transform, so the smooth turn that follows starts from an angle it has already reached. Animals should instead turn gradually from their actual current facing toward the chosen direction.

In the tiger's two avoidance branches, `tr` is the live `transform`, not a copy. The code rotates it by a random `Random.Range(10,320)`. It then keeps stepping it while the probe point ahead (9 or 7 units) fails the check. Finally it calls `RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f)`. By then the transform already faces the target, so the 0.3s turn is measured from the rotated angle and has nothing to do. The animal visibly snaps. Most other animal scripts repeat the same pattern, and some of their comments even note that the order gets a zero offset.

The simplest fix that keeps the search logic untouched is to save the rotation before probing, read the found yaw, and put the saved rotation back before the order. I could rewrite the search to use a local Quaternion and TransformDirection math. But that touches every loop in many files. Snapshotting and restoring gives the same probe points, because the search runs synchronously within one call, so nothing else sees the temporary rotation. I also update the comments that describe the old snapping behaviour. When the search runs out of tries, the last heading is still used, now as a target instead of an instant jump. A test should check that the transform's rotation after the avoidance call equals its rotation before, and that `RotEmirVerEuler` gets the searched yaw.